A wait action in a lesson whose duration is zero or negative never finishes, so any lesson step that waits "no time" stalls forever. Such a wait should report completion on its first update, exactly once, and each new execution should start fresh.

Today OnUpdate only does work while m_secondsElapsed is below m_duration. With a duration of 0 or less that condition is false from the start. Elapsed time is never added, and DispatchSelfCompleted is never called, so the action hangs. For positive durations the same guard is what stops a second completion, because once elapsed time reaches the duration the block is skipped.

Flipping the comparison would fix the zero case but would drop that protection against repeated completions. So I'll track completion explicitly with a boolean. I set it when dispatching and reset it in the execute handler alongside m_secondsElapsed, so re-executing the action works again. The check after accumulating deltaTime, m_secondsElapsed >= m_duration, then passes immediately for non-positive durations. A test should build a zero-second wait, execute it, update twice, and assert exactly one completion event.